When several requests are processed at the same time with different WorkPoints, the ERP account database chosen for one request can be replaced by another request's value partway through. Documents can then be numbered or written against the wrong company's account set. Each call should keep using the database derived from its own WorkPoint, whatever other calls are doing. This has to hold across every document type in the data project.

Each document-creation routine derives the ERP account database from the WorkPoint by taking the second underscore-separated segment. It assigns that value to a shared ERPDB member rather than to a variable it owns. One comment calls this the static ERPDB being overwritten. The value is then used for the rest of the block, for example in calls to DBHelper.GetAllCode that hand out IDs, and probably in the SQL that targets the account database. Because the member is shared, a second request with a different WorkPoint can assign it between our assignment and our later reads. The first request then uses the wrong database. Locking around the shared member would serialize unrelated work, so I'd rather make ERPDB a local declared where it is computed, inside the WorkPoint check or loop body in each routine. That way every call, and every loop iteration, gets its own value.

The same pattern recurs in many classes, so each one needs the same treatment. The compiler will not flag a read that falls outside the new local's scope. I still need to check whether helpers or later code read the shared member directly. If nothing does, the member is probably dead and can go. The missing-underscore IndexOutOfRangeException stays as it is. A test should run two concurrent calls with different WorkPoints and assert that each one's codes and rows land in its own account database.